Every placed-object registry exposes its static list under the same copied name, ListMay. This holds for the perennial trees, the decorations, the soil plots and the animal cotes. Callers and tests that read ListCayLNScript.ListMay cannot tell which kind of object they hold. Each list should be named for what it contains.

In this script the static list ListMay holds the instantiated perennial-tree objects. Awake clears it, Start fills it from saved data, and SaveData walks it to build the "@"-joined string. TrangTriScript, ListSoilScript and ListAnimalCoteScript each declare their own static field with the same name. Once code reaches in from outside, for example VatPhamScript removing VatCan or CayLauNamScript adding itself after planting, a bare ListMay reads the same for trees, soil and cotes. The name was probably copied from a machine-list template. I am renaming this one to ListCayLN and keeping the type, initializer and behaviour as they are. The prefMay field is left as it is for now.

This is a pure rename, so every reference must move with it. That means CayLauNamScript's Add, VatPhamScript's Remove, and the sibling scripts, which get ListTrangTri, ListSoil and ListAnimalCote. It also covers the test assertions that read these fields. The compiler catches any reference I miss. The existing tests should still pass unchanged apart from the new names, and they pin the counts and the save/load round-trip.